The laser driver's command methods (emission, power, trigger, burst, rep rate and the one before them) each return a bare -17000 when the link is already marked as a communication error. Callers, and anyone reading the code, cannot tell what that number means without looking it up, and the same literal is repeated in several places. I want these methods to report the communication failure through the driver's named error code, and I want small leftovers tidied while I'm in there, such as the one-use local in the connect path. Behaviour should not change.

Right now every setter guards on _IsCommError and returns -17000 before calling SendAndRecieve with its command string ("START"/"STOP", "PM=…", "BURST=…", "RRAMPSET=…", the power value) and a 2000 ms timeout. The literal is the only thing telling a caller that the link is down. The driver already works with an eLaserErr enumeration, so the clearest fix is to return (int)eLaserErr.COMMUNICATION_ERR in each guard. I don't want a new local constant here; the enum is where the other error codes are looked up, and a second name for the same value would drift.

The one thing I must confirm is that COMMUNICATION_ERR really equals -17000. If it does not, callers that compare against -17000 or log it would see a different code, and this stops being a pure cleanup. I also need to search for other places that test against -17000 directly and move them to the enum name too. The guard order, the command strings, the 2000 ms timeout and the fact that SendAndRecieve's reply bytes are thrown away all stay as they are. In the connect path I'm only inlining the cast of Config.ConnConfig to SocketConnConfig into the Connect call. A failed cast still passes null exactly as before, and simulation still returns 0 first.

The Coherent classes are getting the same treatment in parallel: redundant casts, named laser-state cases and diode-number limits. So the style stays the same across drivers. A test should set the comm-error flag, call each setter, and check that the return equals the enum value and that no send is attempted. It should also check that the numeric value is still -17000.